When saving a text template (new or edited) in the ALTextKonverveNeuMut dialog fails, the error is only logged and the dialog still closes as if the save succeeded. The user loses their input and is never told. A failed save should keep the dialog open.

Today tsbSpeichern_Click fills a kons object and calls kons.Save(null) in two branches, one for a new entry and one for a change. A result other than 1 is logged through LoggerIG.Error with "Save neu" or "Save ändern". Execution then falls through to the code after the if/else, which the existing comment says closes the dialog with OK. So the caller probably treats the entry as stored even though it is not.

The smallest fix is to return right after logging in each failure branch. The handler then stops before the close logic and the dialog stays open with the user's input intact. I'll reword the comment to say that. I'm not showing a message box here. That would be a separate decision about user feedback, and the log call already records the failure. A test should check both branches: when Save returns something other than 1, DialogResult is not set to OK and the form stays open. When Save returns 1, the dialog still closes normally.